Building thumbnails for outgoing messages leaks GDI resources. The border brush, the thumbnail bitmap and the loaded TIFF page image are never released. Repeated sends can exhaust GDI handles and can keep image files locked. These objects should be released as soon as they are no longer needed.

In the thumbnail loop, `g.FillRectangle` gets a `SolidBrush` that is created inline and never disposed. The same loop creates `img` and loads `tiff.Image`, and after drawing and building the HTML neither one is disposed. Each is a GDI-backed object. Leaving them to the finalizer means handles pile up when there are many pages or many messages, and probably leaves the source file locked. I'll put the brush in a `using` block around the fill. I'll dispose `img` and `tiff.Image` right after `img`'s `Width` and `Height` have been read into the replacements, and before the `LinkedResource` is created from `thumbnailFileName`.

I still need to check that nothing reads `img` or `tiff.Image` after that point, and that the thumbnail file has already been saved to disk before `img` goes away. Wrapping everything in `using` would be cleaner. But `tiff.Image` is a property whose owner is unclear, so I'll dispose it explicitly instead. If an exception is thrown between creation and disposal, these objects still leak, so that needs a look. A test should send a message with several thumbnails and check that the attachments are still correct and that the source files can be deleted afterwards.